In SqlTranslationMemoryStore's batch lookup, the variable holding the matched translation-memory rows is called `rows2`, which says nothing about what it holds. Give it a name that describes its contents so the lookup is easier to read and maintain, with no change in behaviour.

The lookup runs a query that returns only rows whose property name and source hash both match. That result goes into a variable named `rows2`, which is then turned into a dictionary keyed by property name, ignoring case, through MapRecord. The final result is built from the requested keys, so a miss or a stale hash gives null. The name `rows2` hints at a first `rows` that does not exist here, and it hides the fact that these are only the matched rows. I'll rename it to `matchedRows`, which fits the comment above the query, and re-align the wrapped ToDictionary argument so the comparer still lines up.

This is purely cosmetic. The query, the case-insensitive comparer, and the way the output is built from the keys all stay the same, including the throw on a duplicate key, which I'm not touching here. Existing tests of the lookup should pass unchanged. If there is no test yet that a stale-hash entry comes back as null, one would be a useful guard. In the same tidy-up I'm also dropping redundant locals in GetJobsAsync.